The transaction type validator checks ShownPrice and IndicatorType against enums that it cannot currently resolve. The price enum it names does not match the price kinds a transaction type actually stores: cost, sale and purchase. The validator should accept exactly the defined price kinds for ShownPrice and the four stock-movement kinds for IndicatorType, and reject anything else with the existing messages. Otherwise transaction types cannot be validated reliably.

The validator builds two integer lists once, when it is constructed, using Enum.GetValues. One list comes from ShownPriceType and the other from IndicatorType. Each Must rule then tests the byte field by membership in its list. The problem is that the price list is read from ShownPriceType, which is not the enum describing what TransactionType.ShownPrice holds. The matching enum is ShownStockRequsetPriceType, with Cost = 1, Sale = 2 and Purchase = 3. It sits in Models.ERP.Project beside IndicatorType, whose values are Increase = 1 through Operation = 4.

I will import Models.ERP.Project and point the price list at ShownStockRequsetPriceType. The rule shape, the precomputed lists and the messages INVCommonRes.MsgShownPriceInvalid and TransactionTypeIndicatorTypeInvalid all stay as they are. I am keeping the Enum.GetValues approach rather than hard-coding ranges, so the rules follow the enums if values are added later. I will update the comment to name the new enum. The odd spelling "Requset" in that name is unclear, but callers must use it as it is.

If another IndicatorType is also visible through the other usings, the new import could make the name ambiguous, so that still needs a check. Neither enum defines 0, so a default ShownPrice or IndicatorType of 0 now fails. Tests should pin this down: ShownPrice 1, 2 and 3 pass, while 0 and 4 fail. IndicatorType 1 through 4 pass, while 0 and 5 fail.